The audio printout on the debug screen needs a special rule for boss tracks, because a boss track keeps its state after it ends. Once every track reports its true state (fading out while it fades, waiting once done), the printout should list each sounding track the same way, with no exception for bosses.

Right now PrintAudio adds a track to the music list when its CurrentState is not Waiting. A boss track is an exception: it is listed only while IsOngoing, because its state can stay non-Waiting after the track has ended. The comment above the method says so too. The stale state is the real problem. The track's FadeOut coroutine never set the state back, so the printer had to guess. I am fixing the state at its source: FadeOut now sets FadeOut on entry and Waiting once the fade is done, before Destroy. FadeIn reuses an existing Source instead of creating a second one.

With that in place, the IsOngoing/Boss check goes away, and so does the parenthetical in the comment. This is simpler than adding the same workaround to every place that reads track state, such as the test helper that prints tracks. I should still check that the Boss subclass does not override FadeOut and skip the new state changes. A test should pin down that a track which has faded out drops out of the list, and that a track taken up again while fading out carries on playing.